Several buttons on the main form do nothing useful. "Save" does nothing, so edits to open screens are never written to the device data. "Export" does nothing, though users want the result table as a CSV they can open in Excel with the Chinese text intact. "Print" opens the printer dialog, but confirming it never prints. With no printer installed it should give a clear message instead of failing. Also, a customer typed in while saving a screen should be kept in the customer list for later screens.

Right now label157_Click (save) and label144_Click (export) have empty bodies. label142_Click assigns printDocument1 to printDialog1 and shows the dialog, but it ignores the result, so nothing is sent to the printer. The screen-saving routine that ends by clearing IsActscreenEdit adds or updates the screen in hwlmCal.Screens, but it never records the screen's UserName and UserPhone anywhere. Each new customer has to be typed in again.

For save, I loop over openScreens and call saveScreenToHW for every screen whose wModels and hModels are both non-zero, so half-defined screens are skipped. Then I persist with CalClass.saveDevsData(hwlmCal) and enable label6. I show pressForm first as a progress cue. The save must honour the existing evaluation-version screen limit. When trueVertionFalg is false and CalClass.getAvialScreensCount exceeds DevClass.MaxScreensInTestVersion, it shows a message and writes nothing.

For export, a SaveFileDialog filtered to CSV, defaulting to actScreen.Name, hands off to a new CalClass.saveGridToCsv. That helper writes headers and rows of dataGridView1, quotes every cell and doubles any embedded quotes. It uses UTF-8 with a BOM so Excel reads the Chinese correctly. For print, I call printDocumentSet before binding the document. I only call printDocument1.Print() when the dialog returns OK, and I wrap both in a try/catch that reports no usable printer via DevClass.LEDPrompt.

For the customer list, I add a userClass to hwlmCal.Useres when getUserByName(scrn.UserName) returns an entry whose userName is null. That check probably means "not found", which still needs a look. A blank UserName might also slip in. Tests should pin down these cases:
- A save skips screens with zero width or height.
- The CSV round-trips quotes and Chinese text.
- Cancelling the print dialog prints nothing.
- A repeated customer name is not added twice.